In the RSSI_Repeater settings window, the method that parses and validates the interval text is named like a TextChanged event handler, but it is not one. Its own summary has to warn readers of that. The method should be renamed so its purpose is clear, with the save behaviour unchanged.

Today BtnSaveSetting_Click calls TextTime_TextChanged() and only goes on saving if it returns true. Despite its name, that method is not wired to any TextChanged event. It parses TextTime into _rssiInterval and restores TempInterval when the input is rejected. The summary opens with "Not an event handler" because the name misleads. I'll rename it TryParseInterval, which matches the bool-returning Try pattern, and update the call site. I'll also drop the disclaimer from the summary, since the name now says what the method does. The parsing logic stays as it is.

The RSSI_Subscriber settings window has the same method under the same misleading name, so I'll rename it there too and drop its redundant "== true" comparison. This fits a wider naming cleanup that also fixes DataGridScollToEnd and soltID. I should probably search for any XAML or other references to the old name. A test should confirm that invalid input still blocks saving and restores the previous text.